In party mode, "everyone has stopped" is already true while the current player's eraser is still waiting to be flicked. Enemy turns, clear checks and turn changes can therefore fire before the player has shot. They should only happen after a flick, once the eraser comes to rest or clears.

Right now `IsPlayerMoveStop` skips any eraser where `IsStandby()` is true, the same way it skips `IsClear()`. Only erasers that are neither standby nor clear must pass `IsPlayerStop(i, _isDropStop)`. An eraser in standby has not been flicked, but it counts as "not moving", so callers that wait for movement to end see a stop before the turn has started. The doc comment says waiting is included, and that is the behaviour I want to change. I am dropping the standby exemption and keeping the clear one, and I am rewriting the comment to say that standby is no longer counted.

The edge case is whether `IsPlayerStop` returns false for a standby eraser. I think it does, but I still need to check that, along with every caller of `IsPlayerMoveStop`, since some of them may have relied on standby counting as stopped. Tests should check three things: the enemy's velocity stays zero after the player shoots and before the player stops, the enemy fires only after the stop, and the target counts go to the correct player each turn.